The connection classes no longer build because they refer to enum members by spellings that don't match the shared enum definitions. Across the project, the same values are written in different ways: SlotDirection as NOTAPPLY or NotSet, HoleTypes as SLOTTED, Slot or OversizeHole, and FilletArrangeType as DOUBLE_SIDED or NONE. The double-plate connection needs its defaults and input-activity checks to use the proper names so the solution compiles. Defaults and which inputs are active must behave exactly as they do today.

In this connection class, the constructor sets defaults for both the left and right sides. Every hole type defaults to HoleTypes.Standard, and both slot-direction fields on each side default to SlotDirection.NOTAPPLY. Each weld arrangement defaults to FilletArrangeType.DOUBLE_SIDED. The activity switch relies on the same spellings. Case 18 tests for FilletArrangeType.NONE on a welded side when the connection is not symmetrical. Cases 29, 31, 45 and 47 enable slot direction only when the hole type is HoleTypes.Oversize or HoleTypes.SLOTTED. In the same expressions, Oversize is already in mixed case, while SLOTTED is upper case. That mismatch shows these names drifted apart rather than following one enum.

The cause is naming drift between the enum definitions and the code that uses them. Other connection files show the same problem in other forms: SlotDirection.NotSet, HoleTypes.OversizeHole, HoleTypes.Slot, SectionRotationAngle.NONE and BuiltUpIFlangePosition.Inner. Each of these guesses differently at one underlying member. I am moving everything to a single set of names. For SlotDirection that is NONE. For HoleTypes it is Standard, Oversize, Slotted and ShortSlot. For FilletArrangeType it is DoubleSided and None. Some files import both SteelFrameConnectionElements and other namespaces, so a bare HoleTypes or SlotDirection may be ambiguous there. Those files need using aliases that bind the names to SteelFrameConnectionElements. This file probably resolves them already, but I should confirm it compiles with no ambiguity errors.

I could add the old spellings back as extra members or as aliases on the enums. That would spread the inconsistency further, and adding members with duplicate values would make switch statements and name-based lookups ambiguous. Renaming the uses keeps one spelling for each value, and the compiler shows every place I miss. I am keeping the edit to pure renames. I am not touching the boolean structure of any condition, the SymmetricalConnection logic, or the ConnectionTypes checks.

One edge case is the slot-direction activity rule. In this file, only Oversize and Slotted enable slot direction. Elsewhere, some files test Oversize with ShortSlot, or Slotted with ShortSlot. After the rename the conditions here are unchanged. Whether ShortSlot should also enable slot direction here is a separate question that needs a look on its own. Another edge case is persistence: if enum values are written by name into saved data, renaming members changes what old files contain. I need to check how the persistence layer stores these enums before treating the rename as behavior-neutral for loading.

This file is not the only thing that has to change. Every other connection and design class that uses the old spellings must be updated to match. That includes the AISC341 seismic moment calls, which pass SlotDirection.NotSet and should pass SlotDirection.NONE. It also includes the single-plate connection's SinglePlateTypes and ConnectionPosition members and the SectionRotationAngle default. The comments that describe slot direction in prose can stay as they are, except where they name a member that no longer exists.

A test should pin down the new defaults. A newly built connection should have NONE for all four slot directions, Standard for all four hole types, and DoubleSided for both weld arrangements. It should then exercise the activity switch. Cases 29 and 31 should be active for a bolted or symmetrical left side with an Oversize or Slotted hole, and inactive with Standard. Cases 45 and 47 should follow the same rule for a bolted right side when the connection is not symmetrical. Case 18 should become active only when a welded side has an arrangement of None and the connection is not symmetrical.